The starting-coins upgrade costs too much for a first run's small moon-shard pile, and its 20 coins buy nothing at the in-run merchant. It should be affordable right after the first run, like the weapon altar and challenge portal, and should give enough coins for a power plus the mango. The hub test should expect it.

Today Upgrade_StartingCoins costs 30 crystals and sets CoinsAtRunStart to 20. That puts it out of reach after one run, while the weapon altar costs 1. The hub test expects only the altar and the challenge portal to be bought, with purchasedUpgrades at 2. I'm dropping the starting coins to 1 crystal and raising the effect to 100. That amount covers a power and the 30-coin mango at the merchant. I'm also bringing ChallengePortal down from 2 to 1 crystal so that all three fit the first run's shards. The hub chapter's purchase loop needs a per-item expected value, because coinsAtRunStart becomes 100 and not 1.

The run now starts with more coins, so the merchant chapter should buy the dearest power it can afford, not the cheapest. That way the extra coins actually get spent. In RunEndTests the expected leftover changes to 20: 150 minus 100 for the power minus 30 for the mango. The hub test should check that coinsAtRunStart is 100, that purchasedUpgrades is 3, and that the owned keys come out in the order Upgrade_WeaponAltar, Upgrade_StartingCoins, ChallengePortal. That order probably follows the insertion order of powers, so I still need to confirm it holds.